The TCC2 device class raises its events by checking `m_Events` for null and then calling it. If a subscriber detaches from another thread between the check and the call, the raise can throw a NullReferenceException. This can happen during shutdown, while a background reconnect runs. Every place that raises a device event should tolerate a listener going away at any moment. Subscribers that stay attached should still get the same event type and value as today.

Today, the five event raisers all use the pattern `if (m_Events != null) m_Events(this, ...)`: `TrigEvent`, the three `Events_Invoke` overloads (string, bool, `eLedColor`), and the direct raise in the LED brightness setter, which exists because there is no int overload. That reads the delegate field twice. If the last handler is removed after the null test but before the call, the second read yields null and the invocation throws. The other half of this work makes `Close` set `_closing` to true so a running reconnect loop stops. The reconnect runs on a background task, so teardown and event raising probably overlap, and this window becomes easier to hit.

I'll use `m_Events?.Invoke(...)`, which reads the field once into a temporary and calls it only if that value is non-null. A hand-written local copy would do the same but adds lines at five sites. Routing the brightness setter through a new int overload is a separate cleanup, and I'm leaving that call direct. The arguments stay identical, so listeners see no difference. A test should raise each event kind with no subscribers and expect no exception. It should also check that an attached handler receives the matching `Tcc2DeviceEventArgs` type and value, including the brightness int. A stress test that subscribes and unsubscribes while another thread raises events repeatedly should finish without a NullReferenceException.